When the tachistoscope's word list is empty and the requested word count is 1 or less, the single-word branch reads the first item of the list and fails. An empty list with a small count should simply show nothing, not crash the exercise.

Right now the word list is shuffled with Tabella.RandomizzaRighe, and contaParole is parsed from the InputField under numeroDiParole. If contaParole is greater than 1, buttons are made for min(list size, requested count), so an empty list there probably just yields no buttons. If contaParole is 1 or less, the else branch calls CreaBottoneParolaSingola with lista[0].parola with no check on the list's size, so an empty list makes the index-0 access fail. The existing comment already admits this.

The smallest fix is to make that else branch conditional on lista.Count being above 0. I keep the branch otherwise untouched and don't clamp contaParole, since the multi-word path already handles short lists. The comment needs updating to say one item is shown only when the list holds one. A test should cover an empty list with a count of 1, and with 0: no exception and no button. It should also check that a one-item list still produces the single "Parola" button.